In MatchController, the two blocks that clean up objects tagged "clone" use the misspelled, meaningless names gameobjetcs3 and g3. Those names make the cleanup code hard to read and maintain. They should get clear names that say what they hold, with no change in behavior.

Two places in MatchController do the same cleanup. The first runs after a three-second WaitForSeconds inside a coroutine, and the second runs after health.addDamage(40f). Each one declares an array named gameobjetcs3, fills it with GameObject.FindGameObjectsWithTag("clone"), loops over it with a variable g3 calling Destroy, and then destroys originalCard and unloads scene 3. The array name is misspelled, the trailing 3 means nothing, and g3 says nothing about the object. The tag already tells me what these are, so I'll call the array clones and the loop variable clone.

This is only a local rename. The variables are declared inside each method, so no other file or caller needs touching. The two blocks are near-identical and could share a helper, but I'm keeping this to a rename so behavior can't shift. No new test is needed beyond checking that tagged clones are still destroyed and that both paths still compile.